The upload-page test that pauses a second queued upload ("落日") from its detail view is flaky. It depends on the upload still running when the detail command fires, but nothing guarantees that. If the fake server answers quickly, the upload can finish before it is paused, and the assertions on the paused state and the detail list then fail at random. The test should drive the pause while the upload is certainly in progress, so that it passes every time and really checks pause-and-resume behaviour.

Right now the test watches the items collection for the "落日" entry and hooks its PropertyChanged. On the second change it calls DetailCommand. After tapping the upload button it spins for up to 30 seconds until the item's status is Pause, then settles. Counting property changes is only a guess at when the upload is in flight. Nothing stops the server from accepting the upload before the pause lands. That is the race: the item can reach a finished state and never be paused.

The fix is to make the server wait. The test server probably handles requests under its own lock; that still needs a look before I rely on it. If so, the test can take that lock so the upload cannot complete. While holding it, I run the tap on a background Task, because the tap would otherwise block waiting for the server. I then spin, up to 10 seconds, until `second` is non-null and its status is Uploading. I invoke DetailCommand through Dispatcher.UI, since it touches view-model state, and only then release the lock and wait for the tap task. This replaces the property-change counter. It also drops the `second == null` guard, so the last matching item wins, which is fine with only one "落日".

I need System.Threading.Tasks for Task.Run. The later assertions should still hold: the screen shows the single "落日" item with TiShiYu46, and resuming via ButtonText7 records progress. If the dispatcher invoke blocked on the lock, this would deadlock, so it is worth confirming that the UI thread never takes the server lock.